A jar that warms while the pointer hovers over it can stop warming if the pointer slips off for a single frame and comes straight back. Depending on when the slip lands relative to the heating tick, the jar gets no heat at all for a while. That feels broken during normal mouse movement. A jar that is hovered again should keep warming without a gap.

The hover path probably starts a periodic warming tick when the pointer enters a jar and stops or cancels it when the pointer leaves. If that is right, each re-entry restarts the tick from zero, or a pending tick is thrown away. A one-frame slip off and back then costs a whole tick interval, and for some slip timings it costs more, so the jar barely warms. I still need to look at how entering and leaving a jar drive the heating. One option is to ignore leave events, but that is wrong, because leaving for real must still stop the warming. I prefer to keep the progress of the tick across a brief exit, or to restart it so that a re-hover does not lose the heat that was due. I also need to check that the toggled-heating delay path, the one covered by ToggledHeatingWarmsAnUnhoveredJarAfterTheDelay, still behaves the same.

The test points at the jar at (-6, 0) and repeats the following six times. It records the jar's temperature, moves the pointer to (0, 3) for one zero-length frame, and moves it back. It then runs 0.3 seconds plus phase/60, so each slip lands at a different offset from the tick. Each time the temperature must rise above its earlier value. This covers all of those offsets rather than one lucky timing.